The aircraft HUD's Misc drawer, which holds the engine buttons, shuts its contents off while it is retracted. Because the engine keyboard shortcuts work through those buttons, the engine keys do nothing unless the player first opens the drawer. That is awkward in flight. The engine keys should work whether the Misc drawer is in or out. Opening and closing the drawer should still slide it and turn its arrow as it does today, and the panel tests should still confirm that the drawer extends.

Today AircraftModule builds the Misc drawer by calling Drawer with the game object as its last argument. It also sets the drawer's "Items" object inactive at start. As I read Drawer, that last argument probably makes the drawer deactivate its contents whenever it retracts. I should confirm this in Drawer itself. Either way, the engine buttons under Items start inactive, and they are off whenever the drawer is in. The engine keys reach the engines through those buttons, so retracting the drawer quietly disables them. That is the cause.

I don't want to special-case the key handling to bypass the buttons. Instead I will keep the Misc contents active all the time. I will pass null as Drawer's last argument for this drawer and drop the initial items.SetActive(false). A short comment at the call will say why this drawer behaves differently from the others. Once that is done, AircraftModule no longer uses its game parameter, so I will remove it and update the single call site in the scene setup. The drawer still tweens between its two positions, so it stays out of sight when retracted. The only visible difference is that its buttons stay live.

The panel test currently proves the drawer opened by checking that Engine1 is active. After this change that check passes regardless of the drawer's state, so it no longer means anything. The test should instead check that the Misc TweenPosition's tweenFactor is 1 after the arrow click, and keep the existing check on the arrow's rotation. It would also be worth pinning down that an engine key works while the drawer is retracted.